This file no longer builds against the current resource and project APIs. The loop that gathers associated script files from scripts, objects, timelines and rooms fails to compile, and so does the call that adds a new resource to the project. Both need to build, with behaviour unchanged.

The loop chains scriptResources.Concat(objectResources).Concat(timelineResources).Concat(roomResources). Those collections probably hold different element types now, such as per-type lists of scripts and objects. Then the compiler cannot infer a single type for Concat. Naming the type as Concat<ResourceBase> makes the first call produce a sequence of ResourceBase. The later Concat calls then infer from that, and the loop body only needs ResourceBase through res.adapter<ResourceAdapter>(). I prefer this to casting each source list, which would add noise and copies. The order stays scripts, objects, timelines, rooms, as the comment promises.

AddResourceToProject is called with _serialiseNow: true. That parameter probably no longer exists, so I drop the argument. I still need to check whether serialising now happens some other way in the new API. The FileIO.RequestProjectSave path under _saveProjectNow stays as it is. Other files get similar compile fixes. A test should check that associated files still come back grouped in that order, and that an added resource still appears in its container.